Donovan's conversation is broken. Interacting with him shows his bust and name and pauses the player, but none of his lines ever appear, and nothing ever ends the pause, so the player stays frozen with an empty dialogue box. He should say his line ("Nothing like a nice bone to hit the spot, this is exactly what I need! Thanks, I'll remember this."), offer any responses his entry has, and give control back to the player once the box is closed. The taxi tests should also close their conversations the way a player would.

Right now Donovan's Interact sets the bust visuals under his name, calls the static Talk with his current dialogue key and false, and then calls Player.Instance.Pause(). Talk itself only does something when cancelDialogue is true, and then all it does is cancel the open dialogue. The key is ignored. The comment says the same thing: the key argument is not used. So called from Interact, Talk does nothing, and the pause that follows has no matching release. The existing test checks only that the player starts unpaused, then the bust name, the speaker and that the player is paused, so it passes even though the NPC is silent and the player is stuck.

The fix belongs in Talk. After the optional cancel, it should look the key up in _dialogueTree and push a DialogueNode carrying that entry's dialogueText. Each entry response becomes a Response, numbered from 1 to match how SelectResponse is indexed. Its action invokes the entry's action with null, and its text returns the entry's text. Entries without responses should give a null responses map and not throw, hence the null-conditional. To release the player I want to use the close callback that PushDialogue accepts. Player has Pause but no counterpart, so it needs an Unpause method that clears Paused, and I pass that as the callback. I prefer this to unpausing inside Interact or inside each response action. The box can close by cancel or through a response, and hooking the close covers both in one place. The pause in Interact stays after Talk. That is probably fine as long as the push only registers the callback and does not close the box right away, but the ordering is worth confirming.

Edge cases. A key missing from _dialogueTree would now throw where it used to be a silent no-op. That still needs a check against how _currentDialogueKey is set. Talk's default of cancelDialogue = true still cancels any open box first, so other callers keep that behaviour. The Linq using is needed for the Select/ToDictionary projection.

The Donovan test should go beyond the bust. It should assert that Dialogue.CurrentNode.dialogueText is exactly his single line, then call Dialogue.CancelDialogue() and assert the player is no longer paused. That pins both halves: lines appear, and closing the box ends the pause.

The taxi tests need matching adjustments. In the broken-taxi test, the local Talk helper currently closes each conversation with CancelDialogue. I want it to leave the way a player does, by selecting response 1, and only when a line was actually shown, since a null line means no box is open to answer. The test's last step selects "See ya!" and today asserts only that CurrentNode is null. It should also assert that both the fixed and the broken cart animators played "SHTaxi_IdleWest". That means the Taxi factory has to expose the broken cart as well, so it gains a second out parameter.

The other taxi tests, for fare-and-drive and for refusing when short of coins, just discard the new out with an underscore. I still need to check that selecting response 1 on the broken-taxi lines advances the cutscene bookkeeping exactly as cancelling did, so the in-order assertions on the CliveBrokenTaxi progress flags still hold.